The deductor-wise employee payment structure form cannot use the hour and minute conversion helpers it calls when it fills the overtime columns of the attendance register. Those helpers are private to the attendance import form, so this form cannot reach them. Overtime for holidays, weekly offs, weekday-cum-holidays and other codes has to be totalled and shown as H.MM text, exactly as the attendance import does. There should be one shared implementation, so the two forms cannot drift apart in how they read or write hours and minutes.

When blnShowOvertimeColumn is set, the form walks each employee's attendance rows, grouped by AttendanceCodeID. The groups are 5, 3, 16, and everything that is none of those. For each group it feeds ExtraWorkingHr through CDbl into ConvertHoursToMinits and adds the result into a Double accumulator. It then writes CInt of that total back through ConvertMinitsToHour into the matching column: intOTHRSColumnForHoliday, intOTHRSColumnForWeekDayoff, intOTHRSColumnForWeekDayCumHoliday or intOvertimeHrsColumn. The same four blocks appear three times. Two of those copies read dsAttendanceCode and one reads dsAttendance_Multi_Right.

The problem is name resolution. This class has no ConvertHoursToMinits or ConvertMinitsToHour of its own. The only definitions are Private instance functions on frmImportAttendance, so these calls cannot bind to them.

I see three ways to fix it. The first is to paste the two functions into this form. I don't want that, because the H.MM convention is subtle and has already been documented once. A fraction of .60 or more is not rejected, so 1.75 becomes 135 minutes, and 135 minutes comes back as 2.15 rather than 2.25. A second copy would sooner or later round or validate differently. The second way is to move both helpers into a shared module. That is cleaner in principle, but it also touches every caller in frmImportAttendance and any other form, and that is more churn than this repair needs. The third way, which I'll take, is to declare both functions Friend Shared where they already live and qualify every call here as frmImportAttendance.ConvertHoursToMinits and frmImportAttendance.ConvertMinitsToHour.

Making them Shared, rather than only Friend, matters. An instance call through the form name would probably go through the VB default form instance, which means creating or reusing an attendance import form just to do arithmetic. A Shared call avoids that. Before changing the modifier I need to confirm that both bodies depend only on their argument and on no field of the form. From their documented behaviour that looks true: zero maps to zero, otherwise the value is split into hours and minutes. Existing unqualified calls inside frmImportAttendance keep compiling against a Shared member.

This fits a wider pattern in the same build repair. Some other forms call helpers that belong to another class, such as FindShiftApplicableToTime and FindMonth. Those calls need the same qualification, and the owning declarations need to be reachable. I should search the project for any remaining unqualified uses of these conversion helpers so that none of the three blocks here, or any other form, is missed.

On edge cases, the accumulators stay Double but only ever receive Integer minutes, so CInt does no real rounding here. An employee with no rows in a group never enters that If, so the cell is left untouched and not written as zero.

A test should run an employee whose code-5 rows total 1.30 and 0.45 hours. It should check that the holiday cell reads 2.15, because 90 plus 45 is 135 minutes. It should also check that a lone 0.45 row in the "other" group stays 0.45 and does not turn into decimal hours. All three blocks should be covered, including the dsAttendance_Multi_Right path.